The Teradata printer cannot re-emit MERGE statements or COLLECT STATISTICS ... COLUMN (...) statements today, because the parser leaves their WHEN actions and column lists in the source text. Api.ReEmit should reproduce such scripts exactly, so that round-tripping Teradata SQL covers these common statements.

Right now ParseMergeStatement records only whether WHEN MATCHED and WHEN NOT MATCHED clauses are present. It then skips each action token by token until the next WHEN or semicolon. CollectStatisticsStatement keeps only its target, and the COLUMN list stays in the source range. StringOutput has no case for either node, so it throws NotImplementedException. My plan is to parse THEN UPDATE SET (for matched) and THEN INSERT (for not matched) into QueryExpression entries in WhenClauses. Any other action, such as DELETE, keeps the old skip. The printer should only take the MERGE path when the WhenClauses count equals the number of recorded WHEN flags, so it never prints a statement with clauses silently missing. It can tell the two clause kinds apart by whether Columns is empty.

COLLECT STATISTICS needs a Columns child that is visited in AcceptChildren, and its print case needs both a target and at least one column. I'll add a test that round-trips one MERGE with both clause kinds, followed by a COLLECT STATISTICS ON t COLUMN (id) statement.